The on-screen FPS counter does not show the measured rate. FPSDisplay works out an average and picks a colour, but the text it shows is never filled with the number. It should read like "60.00 FPS". The menu job tests should catch this. They should also check that a completed swipe starts the Loading scene only once, not just that it started.

In FPSDisplay's update, `fps` is computed as `accum / frames` and used for the colour thresholds. The private `fpsText` field is never set there, so the label keeps whatever it started with. The fix belongs in FPSDisplay: set `fpsText` from `fps` with two decimals and an " FPS" suffix, right where `fps` is computed. The splash-to-menu test already runs frames at about 60 (it asserts `lastFPS` is in 55–65 on FPSDisplayScript). So I can assert the text is exactly "60.00 FPS". The field is private and I don't want to widen its access just for a test, so I read it by reflection. That needs System.Reflection in the test file.

The swipe test currently passes if "[scene] adding Loading" shows up once or more. A double trigger, say from the second swipe step, would go unnoticed, and loading the scene twice is probably a real fault. Asserting the line appears exactly once in EngineHost.Log pins this down without otherwise changing the test's steps.